The scene that runs the game's scripts outside Unity still falls short of how the game behaves in the real editor. The camera shows only 10 world units of height, so crystals moving at script speeds cross the screen far too quickly to follow. Static fields keep values left over from a previous build instead of starting fresh. Several dialogs, the level map's drag area and some game UI texts are missing or placed wrongly. The objective-complete notice shows before anything triggers it. The cumulation blast covers too little of the screen. I want the built scene to match play mode closely enough to exercise these features realistically.

Right now the scene builder resets the engine, sets Unity's script execution order, makes an orthographic camera with orthographicSize 5 at z = -10, and configures the loader: array lengths, co-located components, parent types in Under, links, parts and value factories. It then loads the roots and places the cube faces in screen percentages, using X and Y helpers that hard-code 10 as the view height. Nothing resets static state between builds. Several serialized arrays have no declared length: GiftDialog's and ChestRewardDialog's wrappers, images, texts and blastsParticles, and GameObjectiveDialog.survivalSprites. GameManager's text fields and LevelSelection.draggableArea have no home in the hierarchy.

The pacing problem comes from the scale. The scripts give speeds in world units, with crystals at 6.6 per second, and a 10-unit-high view makes a crossing last under two seconds. A 20-unit view, meaning orthographicSize 10, gives roughly four seconds from the top panel to the bar. I am putting the size into one constant, Size. The camera and both X and Y then read from it, so placement in percentages follows the view instead of the fixed 10. I am moving the camera back to z = -20 so that the deeper view still leaves room in front of anything placed at z = 0 or 1.

For statics, Unity's play mode starts with fresh class state, and repeated builds in one process would otherwise carry over counters and singletons. I could reset known fields by hand, but that list would go stale. Instead I walk every type in the EntryScript assembly and invoke its type initializer again. Generic definitions have to be skipped, because an open generic cannot be initialized. Types without a static constructor return null from TypeInitializer, so I check for that too. One edge case needs a look: any static initializer with side effects beyond field assignment will now run on every build.

Under currently maps a type to a type. Placing individual fields under a panel, such as the GameManager texts under GameUIPanel and the draggable area under LevelSelectionPanel, needs string keys. I am switching it to strings, which means the loader's Under property has to change its type in the other file. The drag area also gets a BoxCollider part, and after loading I size it to the whole screen and push it to z = 1, behind the level buttons, so hits on buttons win. Level buttons get the "LevelButton" tag, probably because the selection code tells them apart from the drag area by tag. Boss.rb is co-located with the boss.

I am dropping the explicit parts for BlastEnemyDeathParticles and Line. Presumably the loader now finds those components another way, but that still needs checking, or they will come up missing. The cumulation blast prefab's collider radius becomes 2 so that it reaches the whole screen at the new scale. The objective-complete dialog's canvas group alpha starts at 0, so the notice stays hidden until one shows.

A test should build the scene twice and check that a static counter starts at its initial value both times. It should check that a crystal spends about four seconds between the top hook and the power bar. A click on a level button should reach the button and not the drag area. The objective-complete dialog should be invisible after the first frame, and the gift dialogs should have four entries and the chest dialog three.